Starting a root node by name from a save file other than the current or backup one picks the wrong node. The name gets resolved against the loaded node data, not the target file's. Separately, a node whose scene type has no entry in the scene-type table causes an out-of-range error during scene processing. Both should work without crashing or jumping to the wrong node.

In startRootNode(string m, string s), GetNodeNo(m) always looks the name up in whatever node data is currently in memory, even when s names a different file. The number then goes to startRootNode(r, s), which probably loads s, so the index points into the wrong node list. I'll keep GetNodeNo when s is empty or equals backupFile, since that data is already loaded. Otherwise I'll load the NodeEditDataSave from the streaming assets data folder with BinaryLoad.LoadFromBinaryFileZip and call findNodes(m) on it. If loading returns null, I'll fall back to an empty NodeEditDataSave so the call doesn't throw. What findNodes returns for a missing name still needs a look.

In scene handling, m_nodesystemdatas.sceneTypes[nd.sceneType] is indexed without a bounds check. I'll make the scene-type event run only when nd.sceneType is less than sceneTypes.Count, so an out-of-range scene type skips the event instead of throwing. A negative sceneType isn't covered by that check. Tests should cover a name that resolves to different indices in two files, a missing file, and a scene type index equal to Count.